The hardwired descriptor code for `SomeClass.ObjProp` casts the incoming value to `Object` before assigning it, even though the value is already an `object`. Similar redundant casts appear elsewhere. We want these setters free of pointless conversions so the code stays clean and free of compiler noise.

Right now the `SetValueImpl` override for `ObjProp` receives `value` as `object` and assigns `(Object)value` to the property. Its getter hands back `ObjProp` directly as the `object` result, which suggests the property is itself object-typed. In that case the cast is an identity conversion: it changes nothing at runtime and only adds clutter and possible redundant-cast warnings. The same pattern shows up in the void `Invoke` overrides elsewhere, which return `(DynValue)DynValue.Void`, casting a value to its own type. I'm removing these no-op casts consistently.

I'll only drop the conversion where the target type is already the source type. Any setter whose property has a concrete type, especially a value type that needs unboxing, has to keep its cast, or it will stop compiling or change behaviour. The `(int)pars[1]` style argument casts in the `Array` helpers stay for the same reason. A test should pin down two things: the `ObjProp` setter assigns `value` with no cast, and typed members still convert correctly. Reading and writing `ObjProp` from a script should round-trip the same object as before.